The names for how a geometry is drawn (fill, outline, or both) are spelled inconsistently across the rendering code. That makes callers and hit testing hard to read and to match up. I want one consistent naming scheme used everywhere, with rendering and hit-testing behaviour unchanged.

Hit testing switches on `element.DrawMethod`. Outline-only elements go to `StrokeContainsPoint` with the stroke width, style and flattening tolerance. Fill-only elements go to `FillContainsPoint`. Combined elements test the stroke first, so an outline hit returns without the fill test. An unknown draw method throws instead of reporting a miss. The switch labels its cases `DrawOutlineOnly`, `FillOnly` and `DrawOutlineAndFill`, while callers elsewhere pass `Fill` and `Stroke`. The same kind of drift shows up in `PerimeterType`, where `Bounding` names what is really a box perimeter.

I am renaming the enum members to `Filled`, `Stroked` and `FilledAndStroked`, and updating every use site in one pass. I could keep the old names as obsolete aliases, but that leaves two spellings in circulation. The combined case must keep its stroke-before-fill order, and the throwing default must stay. Other projects that construct `GeometryElement` still need a sweep. A test should build one element of each kind and check hits on the outline only, inside the fill only, and outside both. That pins down that nothing but the names moved.